The key-tracking wrapper around PlayerPrefsEncrypted spells out the full System.Globalization namespace every time it formats or parses an int or float with the invariant culture. This happens in every getter and setter and in the code that writes stored keys back. That makes these one-line methods long and hard to scan, and it hides the fact that they all do the same thing. I want the file tidied so these calls read plainly. Behaviour must not change at all: values must still be written and read back the same way whatever the player's locale.

Right now each of SetInt, GetInt (both overloads), SetFloat and GetFloat builds the string it passes to Refresh with value.ToString(System.Globalization.CultureInfo.InvariantCulture). The switch over key.type that writes stored keys back through PlayerPrefsEncrypted parses with int.Parse and float.Parse using the same fully qualified culture. The only using directives at the top are UnityEngine and System.Collections.Generic. That is why the namespace is written out inline at every call site.

Nothing here is broken. The invariant culture is the right choice, because the string stored in a Key has to parse back to the same number whatever the device locale is. Formatting a float under a comma-decimal culture and parsing it elsewhere would corrupt the value. So the only problem is noise. The namespace prefix makes each Refresh call long enough that the differences that matter, the Key.Type and the Action, are easy to miss. I want to keep the exact semantics and make the call sites shorter.

The simplest fix is to add a using System.Globalization directive at the top and write CultureInfo.InvariantCulture everywhere. I could instead add a small private helper that formats and parses invariantly, or cache the culture in a static field. But either would add a new name to the class for something the framework already names clearly, and it would hide the culture choice one level away from where it matters. A using directive keeps every call site explicit about the culture and adds no indirection. I also want to change every occurrence in the file, not just some, so the two spellings don't sit side by side.

The one risk is a name clash. If any other type called CultureInfo can be seen from this file, an unqualified reference could become ambiguous or resolve to the wrong type. I still need to check that the project defines no such type and that no other imported namespace brings one in. The nested types Keys.Key and Keys.Action are not affected. The int overloads and the float overloads still pass the same arguments to Refresh and to PlayerPrefsEncrypted, so the stored strings are identical to before.

Alongside this, the test side gets a matching clean-up. The MendTests account helper takes an optional player name (defaulting to "Me") and becomes internal. That lets the RunJobs trailing-space test call it instead of writing its own temporary account file by hand. For this file no new test is needed, since behaviour should be unchanged. The existing checks that values round-trip should still pass, ideally including one where a float is stored and read back under a culture with a comma decimal separator, so that the invariant formatting and parsing stay pinned down.